The hazard tests cannot let an enemy touch the real cat. To stage a collision they first disable the cat's CharacterController and add a box collider, so the cat becomes a plain body that never exists in the game. These tests should instead meet the level's cat exactly as it is, controller and all. That way damage, the health indicator, vibration, game over and the "BUSTED!" text are checked against the cat the player actually controls. A contact with a character-controlled body should be delivered correctly for this to work.

Right now the test class has a `Body()` helper. It turns off the `CharacterController` on `level.cat`, adds a `BoxCollider`, and returns the cat. The two enemy tests call it and then fire `Engine.Contact(cat, ai.gameObject)` with the cat first. The workaround exists because a contact involving a character-controlled object probably was not routed to the enemy's collision handler. Turning the cat into an ordinary collider body hid that gap.

The cost is that these tests check a cat that never exists in play. Any script logic that depends on the cat's controller, or on the other side of the collision being a controller rather than a box, goes untested. Rather than keep patching the cat, I want the harness to handle contacts with character-controller objects properly, and then drop the helper. The loop test that drives the cat's controller down onto a plank and expects the plank to react points the same way. I still need to confirm how `Engine.Contact` orders its two arguments and which side receives the callback. I plan to pass the enemy first and the real `level.cat` second. That probably matches how the enemy script expects to see the cat as the thing it hit, but it needs a look.

What stays unchanged is everything the tests assert. Each of the four contacts still takes health down, to 0.7 after the first and finally to 0, with one vibration after the first. The indicator flips to (180, 0, 180), and game over only becomes active on the last hit. The busted case still sets both level-open texts and activates the outline. Passing those tests with the controller left enabled shows the contact now reaches the enemy without any special setup.